In ParseRawContent, the variable names read backwards. The whole collection of regex results is called `match`, and each single result is called `tempmatch`. Anyone reading the href-extraction loop has to stop and untangle which is which. Rename them so the names match what they hold, and keep the behaviour exactly the same.

Right now ParseRawContent runs the compiled href regex over the content and stores the MatchCollection in a variable called `match`. It then loops over it with `tempmatch` as the element. For each element it joins Groups[1] (the quoted form) and Groups[2] (the unquoted form) into one url. It adds that url to url_list unless the url is empty or already in the list. A singular name for a collection, plus a "temp" prefix on the real per-item value, makes the loop hard to read at a glance.

I'll call the collection `matches` and the loop variable `match`, which is the usual .NET pattern. Nothing else changes: the same regex, the same group concatenation, the same duplicate check and the same empty-string check. Both names are local to this method, so no other code should need to change. A test can simply keep asserting the existing output. Content with quoted and unquoted hrefs, repeats and empty values should still give each distinct non-empty url once, in first-seen order.